Managed subclasses of OdDbProxyObject that override either decomposeForSave overload cannot report the exchangeXData flag back to the native side. The override sets it, but the native caller never sees that value, so saving to an older format can go wrong whenever a subclass asks for XData exchange. The flag must round-trip for both overloads, with and without the save format argument, and behave the same way it already does, or is being made to, in the other wrapped classes such as OdDbDimStyleTable, OdDbFilter and OdDbBlkRefObjectContextData.

Right now the two director callback delegates, SwigDelegateOdDbProxyObject_52 and _53, declare exchangeXData as a plain bool. The matching private methods, SwigDirectorMethoddecomposeForSave__SWIG_0 and __SWIG_1, take that bool by value and then pass it as `out exchangeXData` to the public decomposeForSave. C# accepts this because the parameter acts as a local. So the override's write lands in the director method's own copy and is discarded when the method returns. The native caller only gets back the returned object pointer, and its flag is left as it was. The bug is quiet: it compiles cleanly and only shows up as wrong save behaviour.

The fix is to declare the parameter as `out bool` on both the delegates and the director methods. The interop layer then passes a pointer, and the value the override writes reaches the native caller. I could instead return a small struct, or add a separate getter the native side calls afterwards. That would mean a different shape from every other director callback in the project, and the other classes are getting the same `out bool` treatment. One wrinkle is that `out` forces the director method to assign before returning. That is already met, because the call to decomposeForSave is itself an out argument.

Several things still need a look. The native director stub and the function-pointer typedef behind these delegates have to pass a `bool&` or pointer, not a value. Otherwise the signatures no longer match. I also need to check how the bool is marshaled by reference. Default bool marshaling uses a 4-byte BOOL, while a C++ bool is probably one byte. I have to confirm the native side agrees on the size before trusting the round trip. The delegate numbering and the registration of these delegates do not change. Only the parameter direction does.

A test should subclass OdDbProxyObject and override both decomposeForSave overloads so each sets exchangeXData to true and returns some object. It should then drive a save to an older version through native code and check that the native side observes true for each overload. It should also check the case where the override sets false, so that a leftover true cannot mask a failure.